Reopening a connection does not bring back what was open. A stored connection can come up with a leftover protocol instead of its default protocol. Reconnecting a connection that has several windows open collapses them into one window with default settings, so each window's protocol, place, monitor and credentials are lost. The saved layout cannot match windows to their tabs after a restart. Credentials marked to prompt for a password open the window without asking. Reconnecting should restore exactly what the user had open, and cancelling a password prompt should open nothing.

Connect(ConnectionParams, ConnectionOptions) works on a clone of the params. When the options do not set a protocol, it keeps the clone's ConnProtocol unless that is Default. A stored connection whose params still carry a protocol from an earlier open therefore never falls back to GeneralParams.DefaultProtocol. The place has a similar flaw: ConnPlace is written only when SetPlace is given, so otherwise it keeps whatever the clone held. The state entry takes TabId from p.TabId, which says nothing about the window just created. Reconnect(int id) calls Disconnect(id) and then a single Connect(id), so any number of open windows come back as one window with defaults.

I will make the protocol rule explicit. A stored connection, one with Id > 0, uses its default protocol unless the caller sets a protocol. Quick connects and web links have no stored id, so they keep the protocol they carry, with Default still resolved to DefaultProtocol. For the place, I let SetPlace update GeneralParams.ConnectionPlace as it does now, and then always copy that into ConnPlace, so both values agree. TabId becomes control.DockControl.Guid, because that is the id the saved layout keeps for the window and the one a restart reopens by.

Reconnect(int id) has to read each window's ConnStateParams before disconnecting, because Disconnect removes the documents. Then it reconnects each window with explicit options for protocol, place, monitor and credentials. SetCreds is set only when CredId > 0, since -1 means the window had no credentials. If no window was open, it keeps the plain Connect(id). Reconnect(IConnectionDocument) now has to pass the document's ConnProtocol explicitly. Without it, the new rule would reset a stored connection's window to the default protocol. Looping over the saved states is better than reusing each document's params, because the state records exactly what the window was opened with.

The password prompt goes after the credentials are resolved and before the document is created. When the user cancels, Connect returns null and nothing is added to m_Documents or StoreManager.ConnStates. Callers of Connect, including the reconnect paths, now have to handle null. I still need to check the callers that dereference the result.

Tests should cover these cases. A stored connection with a non-default ConnProtocol opens with DefaultProtocol. A quick connect keeps its own protocol. Reconnecting an id with two windows on different protocols or places gives back two windows with the same values. Reconnecting one document keeps its protocol. The state's TabId equals the dock control's Guid. Cancelling the password prompt returns null and adds no state entry.